The batch Excel export named WriteAsync is not really asynchronous: it returns nothing, and it writes the .csv file synchronously, so callers cannot await it or cancel it. Also, when the batch tool fails to move an input file afterwards, the failure is swallowed and never reported.

Today WriteAsync is a void method. It builds either an XLWorkbook or a CSV in a StringWriter. The workbook goes out through File.Create and SaveAs, and the CSV goes out through File.WriteAllText. Nothing is awaitable, and the class's cancellation token is probably never used on the CSV write. I'll make the method return Task and use File.WriteAllTextAsync with that token. The workbook path stays synchronous here, since SaveAs to a stream has no async overload to reach for. The batch caller is a synchronous method, so rather than making it async all the way up, I'll block there with GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException.

In the same batch code, MoveInputFilesAfterProcessing catches everything silently. I'll have it return an error string, or null on success. On the success path it becomes the error. On the failure path it is appended to the existing error. A test should check that a failed move to the processed folder surfaces as an error, and that a cancelled token stops the CSV write.